When a query joins a regular mapped table, such as users, to a dynamic entity definition, the joined dynamic rows are not limited to the current tenant. A tenant querying "users u" joined to its "card" definition gets cards belonging to other tenants that point at the same user. Results should include only the caller's own dynamic rows, or only host rows when there is no tenant, as the other dynamic joins already do. Join type and operator values should also be handled the same way by every join builder before they reach the generated SQL.

JoinQueryBuilder_TargetIsDynamicSourceIsMapped builds a join from a mapped source table onto the DynamicEntity table. The ON clause it produces has the key comparison, any extra join query, the DynamicEntityDefinitionId check and the IsDeleted check. The method takes no tenant id and does not compare TenantId at all. Its sibling JoinQueryBuilder_TargetIsDynamicSourceIsDynamic does build a haveTenant condition. So this is the one path where the dynamic side of a join is not scoped by tenant. The definition id alone does not scope it, because rows from several tenants can share one definition.

I want to pass the tenant into this builder and add a tenant condition to the ON clause. With a tenant id it is `"alias"."TenantId" = tenantId`, and without one it is `IS NULL`, which matches the null branch in the dynamic-to-dynamic builder. I leave out that builder's special case for "processAppData". It depends on that target alias, and this path joins user-defined definitions. Because the condition goes into ON and not WHERE, a LEFT join still keeps source rows that have no match. The existing isDeletedCondition already covers the null-target case for LEFT joins, so the two conditions work together.

I add `int? tenantId` as a required first parameter rather than an optional one at the end. A null default would not be harmless, because null means "host only" here. A caller I miss would compile and then quietly return no tenant data. Making it required turns every call site into a compile error until it passes its own tenant. That covers the resource query managers, the global resources one, the task query code in three places and AppQueryManager in five. Each already has `tenantId` or `TenantId` in scope and passes it to the dynamic-to-dynamic builder nearby. Other callers may be elsewhere, and the compiler will find them.

While I am in these builders I also make each one normalize the join first. That covers the dynamic and mapped combinations here and the two entry points in TaskJoinQueryBuilder. `join.Type` is interpolated directly into the SQL text. The IsDeleted branching depends on `join.Type.ToUpper().Contains("LEFT")`. I want Type and On resolved against the known join types and operators in one place, on ResourceJoin. Then every builder sees the same canonical values, instead of each one doing its own string handling. This needs a look at how ResourceJoin currently exposes Type and On, so that normalizing in place does not surprise a caller that reuses the join object. Calling it again on an already normalized join should be a no-op.

There are edge cases to check. With a null tenant, host-level queries now see only host dynamic rows, which matches the dynamic-to-dynamic behaviour. The tenant id is an int, so interpolating it gives a plain numeric literal. The join through JoinQueryBuilder_TargetIsMappedSourceIdDynamic already receives a tenantId, so I leave its filtering as it is.

The test should create a "card" definition and insert one card per tenant, for tenants 21 and 22, both pointing at the same user "cy". It then runs a Resources query as tenant 21, selecting u.name and c.title with a join from "users u" to the card key on Id = userId. It should assert that the only title returned is "Card 21". Before the fix the join would also return "Card 22".